Our ADO recordset calls pass a bare 1 as the options argument to Recordset.Open. That covers the Scans lookups, the max ComparesId query, the reference-session lookups, and the profile and target checks. Nothing in the code says what the 1 means, so anyone reading or editing these queries has to know the ADO options bitmask by heart. I'd like every such call to state plainly that the source is a SQL text command, here and in the other plug-in files that use the same pattern. Query behaviour and results must stay exactly as they are now.

Every recordset in this file opens the same way. Each call takes the query string, an open connection, adOpenDynamic and adLockOptimistic, and then the literal 1 as the last argument. That argument is ADO's Options parameter. It tells the provider how to read the Source argument, and it is a bitmask that mixes command-type values with execute options. The cursor and lock arguments already use named enum members, so the one unnamed number stands out. A reader cannot tell at a glance whether it means "text command", "table", or some execute flag.

In ADO, 1 is the value of adCmdText, and that matches what each call passes. Every source is a hand-built SQL statement: plain SELECTs with ORDER BY, a SELECT MAX aggregate on Compares, an INNER JOIN between Scans and Scan, and the WHERE-filtered profile and target checks. So the intent is clearly "this is SQL text". I plan to pass CommandTypeEnum.adCmdText, which compiles to the same value, so the recordsets open exactly as before.

The interop signature types Options as an int rather than as the enum. That means I need an explicit (int) cast on each call. It is slightly noisy, but it keeps the intent visible at the call site. I looked at two other options. One was a file-level constant holding 1. I dropped it because the type library already names this value, and a private alias would just be another name to look up. The other was leaving Options at its default. I dropped that too, because the default is not adCmdText, and the provider would then have to work out what kind of source it was given. That is a change in behaviour, not a clarification, so I stay with an explicit adCmdText at every call.

Every call site in this file gets the same treatment. That includes the two near-identical blocks that build the generation filter query and then look up the reference session, the profile and target validation, and the several places that read the newest Scans row to pick a default session. One of those places opens the recordset and then goes straight into splitting the chosen sessions without a MoveFirst. I am only touching the Open call there and nothing around it. None of these calls combines the command type with execute flags such as adAsyncExecute, so the value stays a plain command type with no bitwise OR involved. The other file does the same thing with the "Select [ScanId] From [Scan]" query, and there I have to qualify the enum as ADODB.CommandTypeEnum to match how that file names the ADO types. Other plug-in files probably have the same literal, and I still need to search the whole project for recordset Open calls that end in a bare 1 so that none are left behind.

I am deliberately leaving everything else alone: how the query strings are built, the Format4Sql calls, the cursor and lock choices, and the MoveFirst-then-EOF checks. Mixing behavioural edits into a readability pass would make the pass harder to review. Any of those issues should be handled on its own.

For testing, the important property is that nothing observable changes. A small check that (int)CommandTypeEnum.adCmdText equals 1 records the equivalence the whole change depends on. Beyond that, the code paths should be exercised against a populated database and give the same results as now. That means the latest-scan session and CreatedOn lookups, the MaxComparesID read, the reference-session lookup for a given ScanID, and the profile and target validation returning the same valid and invalid answers.